The main window's view model no longer lines up with the sync and edit-state vocabulary used elsewhere in the Windows app. It still refers to edit-state and sync-change values by old names, so it probably no longer builds against the shared types. The sync status logic also reacts to the wrong kinds of change. The green "ready" indicator should appear right after a save to the database while auto-sync is explicitly on, not after auto-sync is toggled. The sync-key check for non-Codebook-Cloud services should key off the current change type. The comments should use the status names that exist today.

Right now the view model starts _noteEditState at EditState.ReadOnly. In ShowLocalSystemState it takes the sync-key branch when the change type is SyncStatusChangeType.SyncKeyPresence and the service isn't Codebook Cloud. It shows the positive state either when CanSyncSyncWithCodebookCloud() is true with no sync running and no cloud error pending, or when the change is AutoSyncToggle and AutoSyncEnabled == true. At the end of ShowStatus, when syncing with Codebook Cloud isn't possible, it calls ShowLocalSystemState(this, SyncStatusChangeType.Unknown). The comments around those branches talk about RemoteServerAvailable, RemoteServerUnavailable and InProgress.

The shared enums and the related view model code are being reworked alongside this file. The authentication handling now distinguishes Failed, InvalidToken, Revoked and TierChange, and the event raising moves from BeginInvoke to Task.Run. So the names this file uses need to follow the current members. I'll use EditState.None as the idle starting value, SyncStatusChangeType.None for the fallback call, and SyncKeyBackupIntervalChange and SavedToDatabase for the two branches. I still need to check each of these against the enum definitions, because I'm inferring they exist from the work around this file.

The SavedToDatabase swap changes behaviour, not just a name. The second arm of the positive-state condition deliberately ignores syncOperationInitiated and CodebookCloudSyncErrorExists. It should only do that at the moment the user has just saved with auto-sync on, since a sync is expected to follow. I'm keeping "== true" so a null AutoSyncEnabled still counts as off. I'm rewriting the comment above the condition to say "right after a save to the database with auto-sync explicitly on". A save is the moment the user wants reassurance, and reusing the toggle event would light the indicator at the wrong time.

For the sync-key branch, the inner logic still reads SyncKeyPresent.HasValue. I'm only changing which change type enters the branch. Whether SyncKeyBackupIntervalChange is the right trigger for a presence check probably deserves a second look. I'll confirm which callers raise that type before assuming this branch runs when expected. The fallback call that passes this as sender goes from Unknown to None. That reads as "no particular change", which fits a call made only because cloud sync became unavailable.

The comment edits matter because they document contracts. ShowStatus says every branch except Error and SyncCompleted reads message without a null check, and it lists the statuses that read it directly. That list should name SyncInProgress. The error-flag comment should say ServerAvailable and ServerUnavailable are dropped while CodebookCloudSyncErrorExists is set, and that the method never clears the flag. The "initializing" comment should name the same two statuses. I'm also adding the Evvefen.Strip.Windows.Attachments using, which the attachment-related code in this class probably needs now. I'll check that it doesn't clash with Evvefen.StripLib.Attachments.

For tests, I want ShowLocalSystemState pinned down. With the change type SavedToDatabase and AutoSyncEnabled true, the positive state should show even while a sync is running or a cloud error is flagged. If CodebookCloudServerAvailable has no value, Status should come out empty with the initializing state. With AutoSyncEnabled null or false, only the first arm should apply. A call with the old toggle-style change should no longer bypass the error flag. The sync-key branch should be entered only for SyncKeyBackupIntervalChange when the service isn't Codebook Cloud. A new view model should start with _noteEditState at EditState.None.